The town's friend button list has Visit and Visit Record buttons, but no windows exist behind them yet. The visit and visitor-row behaviour can only be tested by building loose objects by hand. What's wanted: clicking Visit opens a window with one clickable row per player who can be visited today, covering both goodwill and spite targets. Clicking Visit Record opens a window with one row per visitor today. Then the whole flow can be exercised from the town as a player would use it.

The prefab table maps paths under DynamicPrefabs to builder functions. The Visit section registers only FriendButton, which gets a BoxCollider and an icon sprite. Nothing is registered for a visit window or a visit record window. So BtSeekItem and BtnSeekInfo never appear inside a real window. The tests set them up on hand-made GameObjects, which does not prove they work when opened from the town. The data side now has SEEK_FRIEND, SEEK_SPITE and SEEK_RECORD indices holding UserInfo dictionaries. SEEK_SPITE sits directly after SEEK_FRIEND, in the order the SeekType values follow.

I'll register two builders next to FriendButton. The visit window loops over SeekType_Friend and SeekType_Spite. It reads the dictionary at SEEK_FRIEND plus the type, which depends on SeekType_Friend being 0 and SeekType_Spite being 1; that still needs a check. For each entry it makes a UIImageButton named after dwUserID and calls BtSeekItem.Init on it. I'm not adding a separate visibility pass, because Init already hides a row whose iStatus marks it as visited. The visit record window builds a child row per SEEK_RECORD entry with a collider, LabelName and LabelLevel. It wires mSpSeekBg and mLbSeek on BtnSeekInfo, then calls SetPlayerInfo with a running index. The rows are named by user id so tests can address them by path, such as VisitWnd/10004.

Both windows are rebuilt from the current data each time they open, so no refresh logic is needed. One edge case: the same id could be in both the friend and spite dictionaries, giving two siblings with the same name. Path lookup would then only reach the first, so test data should keep the two sets apart. Tests should check the following. An already-visited friend's row is hidden. Clicking a spite row with too few spite visits shows the spite toast. Clicking a friend row with enough goodwill visits sends SUB_G_SEEK_GOODWILL with the user id and hides that row. Extra spite visits allow a spite send. Record rows show the visitor's name.